The hero wall-jump test currently checks only that, after jumping off a wall and holding toward it, the hero ends up back on the wall somewhere higher. It never checks how far the jump pushes him away, nor whether holding toward the wall can carry him up and over a pillar's top. The test should pin down both the push-off distance and climbing over the pillar.

Right now the test presses jump while RightButton is still held. It then asserts the facing flips to Left and that jumpingOffWall is true at first and false after 0.4s. At the end it only asserts IsOnWall and that y is higher than before. That misses the horizontal push. A sticky wall or friction against the hero's box could still pass it. The scene now gives the hero's BoxCollider2D the no-friction material. The wall jump also now disables duck and slide as well as walk and jump, so the movement should be predictable enough to measure.

First I release RightButton and record x, then jump with no direction held. After 0.4s he should be 1.5 to 2 units left of x. Next I wait, place him at (7, 1.5) and hold right. I jump to reach the wall, then jump again off it. After 0.4s the same 1.5..2 offset should hold. After another 0.6s he should be past the pillar's top, with x > 9 and y > 4. That shows holding toward the wall brings him back up and over. The test finishes by releasing RightButton and asserting Engine.Errors is empty.